The upgrade screen picks a power-up's coin price with a chain of type checks. It also takes the level cap from the Coin Magnet sheet for every power-up, on the belief that all four sheets have the same number of levels. If one sheet ever gains or loses a level, buying an upgrade goes wrong. Each power-up should use its own design sheet for both its level cap and its price. The page-switching loop should also go through the shared helper that the other HUD screens use.

In the upgrade purchase handler, a single Coin_Magnet sheet bounds the level for every type. A comment claims the four sheets match. The price then comes from a nested ternary over enumPowerUp, with Head_Start as the fall-through. If the Timeshift sheet had fewer rows than Coin_Magnet, the `level >= totalData` guard would let an out-of-range index through. The four sheet classes in the design data are identical copies with no common base. That is why the purchase handler has to branch on type.

I am giving them a shared SheetPowerUp base and a GetPowerUp(type) lookup on the shop data. The handler then fetches one sheet, tests the bound against that sheet's own totalData, and reads coin_price from it. MainCharacter reads Head_Start, Timeshift and Coin_Magnet values with the same long expression, so it should use the lookup as well.

The lookup indexes an array that is built in enumPowerUp order, so it only works if the enum order matches. That is worth a test: for each enum value, GetPowerUp must return the sheet of that name. Another test should confirm that a level equal to a sheet's totalData returns early and does not index. The page loop becomes Pine.Util.StaticFunction.ShowOnly(_listPage, page), the same call the other HUD screens use.